The Download Center forms compare download criteria and monthly-rule selections against bare integers. `CriterioDescarga` and the criterion radio group are checked against 0 and 1, and `ReglasMensualescomboBoxEdit.SelectedIndex` is checked against 0. Nothing in those checks says which value means "by date range", which means "by UUIDs", or which means "specific days of the month". That makes the logic hard to read and easy to break if the options are ever reordered. Each such check should state its meaning through the existing named values, and current behaviour should stay exactly the same.

In this form several decisions rest on magic numbers. The save path and the checked-list handling treat a criterion of 1 as "download by UUIDs". The metadata auto-fill check and the early return near the end of the file treat a criterion of 0 as "download by date range". The monthly-rules combo shows the days-of-month layout item when `SelectedIndex` is 0. It does this both when the layout first sets visibility and in `ReglasMensualescomboBoxEdit_SelectedIndexChanged`. A reader has to guess what each number stands for. Sibling forms and the template-fields control have the same problem, so the form and the control that feeds it currently agree only by convention.

The codebase already has the vocabulary for this. The template-fields control builds `MetodoDescarga` as `eDownloadBy.UUIDs` or `eDownloadBy.RangoFechas`, which tells me `eDownloadBy` is the enum behind `CriterioDescarga`. `eReglasMensuales.DiasEspecificos` exists for the monthly rules. I plan to replace each literal with a cast of the matching member: `(int)eDownloadBy.UUIDs`, `(int)eDownloadBy.RangoFechas`, and `(int)eReglasMensuales.DiasEspecificos`. The casts are needed because the values being compared are ints from `Convert.ToInt32`, from `SelectedIndex`, or from the radio-group getter.

I considered the other route of converting the int into the enum and comparing enums. That would mean touching the getter signatures and the stored field types, which goes beyond a readability cleanup. Casting at the comparison site keeps the data flow as it is.

The main risk is a value mismatch. This stays a pure refactor only if `eDownloadBy.RangoFechas` is 0, `eDownloadBy.UUIDs` is 1, and `eReglasMensuales.DiasEspecificos` is 0. I need to confirm those underlying values in the enum declarations before relying on them; the control's mapping strongly suggests that order. I also need to check that this file has the namespace import for `eReglasMensuales`. One sibling form spells it out fully as `ServerZeroCore.Global.Enumeradores.eReglasMensuales`, so the import may be missing here.

The combo-box case ties the enum's order to the order of the combo's items, so the enum and the designer items must list the same rules in the same positions. A nearby literal that only looks related is not the same thing. In another form, `EstatusSolicitud != 1` maps to `Estatus_Solicitud.Detenido` in one place and `estatus == 1` maps to `Estatus_Solicitud.Error` in another. Each literal has to be matched to the enum its field really belongs to, never replaced by pattern.

The same substitution goes into the sibling forms, the bitácora view, and the template-fields control, so every criterion check reads alike. A test should pin down that the `eDownloadBy` and `eReglasMensuales` members keep the underlying values these comparisons now depend on. Beyond that, behaviour should be verified unchanged. Saving a UUID-criterion template should still bulk-insert UUIDs. Date-range metadata with auto-fill should still take the month-span branch. Selecting the first monthly rule should still show the days-of-month item and hide the day-of-week item.